In the Majong mini-game, pressing the rearrange button when no free chips pair up can leave the board wrong. Sometimes it still has no free pair, or chips show an image that doesn't match their type. This matters most near the end of a board, when few chips remain and the player depends on rearranging. After a rearrange there should always be a free pair, and every chip should look like its type.

The rearrange routine in MajongController picks two index pairs, sameTypePair and newTypePair, and returns false if either lacks a second element. It then swaps sprites through ChangeType: the chip at sameTypePair.x takes the sprite of newTypePair.x, with the old sprite kept in a temporary. This assumes the chips involved are all different. When sameTypePair.y is the same chip as newTypePair.x, that free chip already has the type being spread. The swap then writes over it or moves its type away. Probably the result is no matching free pair, or an image that no longer matches the chip's type. The simplest fix is to swap the two components of sameTypePair in that case. The chip that already has the type keeps it, and the other free chip takes it, so the rest of the swap logic can stay as it is. Other overlaps between the pairs may still deserve a look.

The test loads map 106. It clears layer-0 chips by clicking free pairs and presses rearrange whenever none of them pair. It caps the loop at 30 iterations and stops once four chips are left, which should be the kept top pair and one pair below it. After each rearrange it checks that a free pair exists among the lower chips, and that every uncompleted chip's sprite name is "chip_" plus its Type.